The save-loading code in the item class compares `GnomanEmpire.Instance.LoadingSaveVersion` against version thresholds in many places, and every one of them casts it to `int` first. The version is meant to be a plain number that code, including tests, can set and compare directly. The casts add noise to long conditions and hide what each check means. Please make these version checks compare the loading version directly. Loading behaviour must stay the same for every save version, old or current, so that old saves still convert and current saves still round-trip.

Right now every version gate in this file reads `(int) GnomanEmpire.Instance.LoadingSaveVersion` and compares it with a threshold from `A.ConstantPool.GetInt32(...)`. It is unclear why the thresholds are fetched that way, and I'm not touching them. The gates are:
- the branch that reads and discards an old float array so `mDamageTaken` keeps its default;
- the conversion that strips certain history components from one item type;
- the `>=` branch that reconciles on-map items with the stock manager;
- the artificial-limb claim for older saves;
- `ConvertItemID`;
- the long else-if ladder in `ConvertItemIDPre73`.

My understanding is that `LoadingSaveVersion` is now, or is becoming, a plain `int` that can be assigned directly. The new save/load tests do exactly that before building entities. Once the property is an `int`, the cast is an identity conversion. It does nothing except lengthen already unwieldy conditions. Before I drop the casts I still need to confirm the property's declared type. If it were a wider or unsigned type, removing the cast would change how the comparison is evaluated, and I would need to think about values near the limits.

I considered a helper such as an "older than" method on the game instance, which would read better across the ladder. I'm not doing it here. It would touch every caller and change the shape of conditions that mix the version with other clauses. It also wouldn't fix anything beyond what the direct comparison already gives. The smallest honest change is to compare the property as it is.

The meaning of each comparison has to stay exact. Most gates are strict `<`, and the stock reconciliation is `>=`, so a save at exactly the threshold still takes the reconciliation path and skips the older conversions. In `ConvertItemIDPre73` the branches are tested in order, so the first threshold the version falls below wins. One branch also requires `!skipCount`. When `skipCount` is true, that branch is skipped and evaluation moves on to the next else-if. `ConvertItemID` likewise routes through `ConvertItemIDPre73` only below its own threshold. None of this ordering or short-circuiting should change, and the edit touches only the left operand of each comparison.

Other readers of `LoadingSaveVersion` elsewhere in the project probably carry the same cast. They need a look so the pattern is consistent. Any place that assigns it from a header value should agree on the type too, and the save header's version constant has to be assignable without conversion.

A test should set the loading version to the current save version and round-trip an item. That pins the single-value damage read, with the stream position ending at the end of the data, and no old conversion firing. A second case with a version below the earliest threshold should check that `ConvertItemID` takes the pre-73 route and maps a known old id the same way it did before. Cases at exactly a threshold would lock down the strict `<` versus `>=` boundaries.